In the hover card's attribute-row lookup, the loop variable is called `cls`, which suggests the strings are USS class names. They are passed to `Query` as element names. The name should say what the strings are, so later readers don't mistake name matching for class matching.

The loop walks three strings, "attributes_row", "non-clickable-attributes_row" and "clickable-attributes_row". It passes each one as the single argument to `scope.Query(...)`, where `scope` is the "PlayerAttributesBlock" part or the whole grid. As far as I know, the first positional parameter of UI Toolkit's `Query` matches the element name, and class names go through the later parameters. So calling the variable `cls` misdescribes what the lookup does. Someone could "fix" it into a class query and break the match, or think the strings need to be class selectors.

I am only renaming the variable to `rowName` and realigning the continuation line of the array. I am not switching to an explicit named argument or a class query, because that would change behaviour, and I don't want to do that without checking how these rows are built in the UXML. The strings, the scope fallback and the inner `Tree.Find` on "AttributeTypeInfo.Name" stay exactly as they are. Because behaviour is unchanged, no new test is needed, and existing coverage of the hover card rows should still pass as is.